Computing out-of-range results throws whenever a measurement lists the same measurement type twice, when a type has two normal range items, or after Calculate has run twice. Such data should still produce a result instead of crashing, with a single normal threshold chosen per type.

Today GetNormalThresholds builds a dictionary keyed by measurementType.Id with Dictionary.Add. Add throws on a duplicate key. So the whole lookup fails when a type carries two normal range items, or when the same value type appears more than once in MeasurementValues. Calling Calculate twice appends duplicate derived values and triggers the same failure, which its summary even warns about. I could dedupe MeasurementValues up front or guard with ContainsKey. Assigning through the indexer is simpler, though: a later normal item just overwrites the earlier one, so the last one read wins. That makes the result depend on order when two normal items differ, and the comments should say so. The Calculate summary must also stop claiming that duplicates make GetNormalThresholds throw.

A test should use a measurement whose MeasurementValues hold the type twice, once as a separate instance with the same id and a normal value. It should assert that GetOutOfRanges returns the expected count without throwing. It should also check that both instances collapse to one type in a HashSet. That probably needs equality and hashing on MeasurementType by Id elsewhere, which I still have to verify.